The mirror-state vocabulary is inconsistent. One file compares against Present, others against Local, Ready or Missing. "A file is in the folder" is being judged differently across the app. Every check that means "held in the folder" should test the same single state. Otherwise reveal, path lookup, counts and removal can disagree about the same item.

In MirrorController, two places decide whether an entry is in the folder by comparing it with MirrorState.Present. The first is the path lookup, which returns null unless the entry is Present and has a non-empty RelativePath. The second is the removal path, which reads StatesAsync and keeps only the ids whose state is Present before recycling their files. Other parts of the app are moving to a single state for this meaning, Mirrored. DeletedRows, the selection facts in MainWindow and the new folder totals already test Mirrored. Present is probably going away or being renamed, so this file has to follow.

I swap Present for Mirrored in both checks. I keep everything else the same: the RelativePath length guard, and the rule that only the index decides what is present. The comment on the path lookup still says "Present entries" and should be updated to match. Tests should check two things. A Mirrored entry with a path resolves to a file, and any other state gives null. Removal also needs a test: it touches only the ids whose state is Mirrored.